Numeric cells in localization CSV files are read using the machine's current culture. On a German-style locale, where a comma is the decimal separator, "2.5" does not come out as 2.5. Values should parse the same way on every machine and locale.

CSVReader.Read turns each cell into a value and tries float.TryParse on it without a culture argument, so it uses CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so "2.5" probably either fails to parse and stays a string, or is misread. Our CSV data is written with periods whatever the locale, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default float style while pinning the culture. Setting the culture globally at startup would hide the problem rather than fix the reader. I should check whether CSVReader parses ints elsewhere in the same way, since those would need the same treatment.

The test in LocalizationTests temporarily sets CurrentCulture to de-DE and asserts that reading "key,rate\nhello,2.5" yields 2.5f in the "rate" column. It restores the previous culture in a finally block so later tests are not affected. That case fails under the old culture-sensitive parse and should pass with the invariant one.